The helpers that fetch an AutoCAD Line or a DBObject by ObjectId hand back the object opened inside a transaction that has already committed. Callers then hold an object whose transaction is over. They should get a usable, detached copy instead.

Today, both lookups open the entity with OpenMode.ForRead inside Classes.AutoCAD.UsingTransactionCommit and assign it straight to retVal. The transaction ends when that call returns, so the caller gets a DBObject tied to a closed transaction. Touching it later is fragile, and the comment only tells callers to read the needed values through the properties instead. I want to return entity.Clone(), cast back to _Autodesk.Line or _Autodesk.DBObject. The clone is not database-resident, so it stays readable after the transaction closes. I'd rather do this than keep the transaction open or start a new one in each caller. The catch is that writes to the clone never reach the drawing. The comment has to say that, and point writers to the properties.

If the entity is null, retVal stays unset, which is the same as before. Callers that mutate the returned object expecting persistence probably need a look. A test should pin that the returned object is non-null, carries the same geometry, and is not in the database.